The saved play time is written and read using the device's current language and region format. If a player changes language or region between sessions, the stored time can fail to parse or be read as the wrong date. The time should read back correctly whatever the device settings are.

Right now `SetDateTime` stores `dtime.ToString()` and `GetDateTime` reads it back with `DateTime.Parse`. Both follow the current culture, and the comment says so. That works only while the culture stays the same. If a player saves under en-US and later switches to en-GB, "1/13/2026" fails to parse, because there is no month 13. A date like 3/4 parses silently as a different date, which skews the elapsed-time checks that decide the money top-up. The fix is to format and parse with `CultureInfo.InvariantCulture` on both sides, so the stored string no longer depends on device settings.

Values already saved in a non-invariant format may still misparse. I accept that for now. The tests that seed "time" directly also need the invariant format. A test should save under en-US, restart under en-GB, and confirm the balance refills to 100.